Deleting a certificate through the BLL wrapper hands the pin and dn to the service call in the wrong order, so deletion targets the wrong value or fails. The wrapper should pass dn and pin in the order the service expects, so deletion works as requested.

The wrapper deserializes parmStr into a dictionary, checks that both "dn" and "pin" are present with UTCFn.checkParams, then calls tfs.DelCertInfo(pin, dn). The comment above it claims the service takes pin first. Since no other file is changing alongside this one, I take it the service's DelCertInfo signature is (dn, pin), so the call swaps the two strings and the comment is stale. Both are plain strings, so the compiler does not catch the swap.

The fix is to call tfs.DelCertInfo(dn, pin) and drop the misleading part of the comment, keeping only the note that both values are required. The parameter check and the error branch stay as they are. I still need to look for other callers of DelCertInfo that might pass the old order. A test should pass distinct dn and pin values and check that the service receives the dn as its first argument and the pin as its second.